The save path in the client accounts screen learns whether the delete of a firm's rows failed through a flag kept on the form. The flag lives between calls and is set as a side effect in a separate method, which makes the save flow hard to follow and easy to break. The delete outcome should reach the save flow directly, and the behaviour should stay the same.

Right now the save flow calls deleteAll, then checks the form-level deleteFailed field to decide whether to run insertAll with the grid's data. deleteAll assigns that field from execNoSQL's return value, which evidently means true when an error happened. On failure it logs, shows the error box and returns. The field has no other purpose. It is just a hidden return value that outlives the call. I'd rather have deleteAll return a bool that is true when the delete failed. The caller then becomes a single "if not failed, insert" check, and the field can go away. I'm keeping the true-means-failure sense so it matches execNoSQL. Flipping it to a success flag would invert every check and invite mistakes.

The log and message texts stay as they are. The order stays the same: the error is shown before returning. The rows are still deleted before the insert, and nothing is rolled back if the insert fails. That matches the existing comment. I should check that nothing else reads deleteFailed before I remove it. A test should pin down two cases: when execNoSQL reports an error, insertAll is not called; when the delete succeeds, insertAll is called with the grid's table.